The battle result window still refers to currency types by names that no longer match the shared CurrencyType enum, which now uses lowercase members such as silver, gold and caps. As a result the window no longer compiles against the current enum. It needs to use the current members again. Silver awards should still show the silver sprites. Gold awards should still show the gold sprites. Caps bets should still get their reward labels and the digit animation. The whole UI has to agree on one set of currency names so it builds and behaves the same for every currency.

Right now WindowBattleResult chooses the award sprites by switching on Parameter.AwardType, with cases for CurrencyType.Silver and CurrencyType.Money. It decides whether to add caps reward labels and start the fantastic digit show by comparing WinnerBetMoneyType and LoserBetMoneyType against CurrencyType.Gem. The enum now has lowercase members. Other windows are moving to silver, gold and caps too: the "c" code is to map to caps, and the matching screen switches on those same three. The old names probably no longer exist in the enum, so this file stops compiling.

The mapping follows from what the code does with each value. Silver shows "Silver_003" and the platina icon, so it becomes silver. Money shows "Money" and the gold icon, so it becomes gold, which also matches how WindowMatching pairs gold with those sprites. Gem drives AddCapsRevardLabel, so it becomes caps. I could add enum aliases to keep the old names compiling, but that would keep several names for one currency. The codebase is clearly moving to a single lowercase set, so I will rename the uses instead.

The logic itself stays the same; only the enum members change. There is one edge case to keep in mind. WindowBattleResultArg defaults the award and bet types to silver when _resultData is null. With that default, a missing result shows silver sprites and never adds caps labels, the same as before. Every branch needs to be updated, including the left-win and right-win cases, the draw case for the loser bet, and the both-caps check versus the either-caps check. If I miss one, a caps label could silently disappear. The other windows (matching, arena, duel, PvE arg, skin buying, the WindowSilverOrGold chooser) need the same renames, and any files I have not touched yet still need a look for stale names.

For tests, I would pin down the behaviour for each currency. An AwardType of silver should set MoneySprite to "Silver_003" and the coin sprites to "Platina_icon@sprite". An AwardType of gold should set "Money" and "gold_icon@sprite". When the winner bet is caps, the caps label should go on the winner's side, and in a draw the loser's caps bet should also get a label. When both bets are caps, the digit show should run on the winner's side. A compile check across the UI assembly should confirm that no old enum names remain.